The Windows client tests still cast the register view model to IRegisterToClientBridge before calling LoadSalesView. They also pull in Evvevo.POS.Core.LibraryHelper only to make that cast. Related tests have the same kind of redundant casts. This clutter hides what the tests do and ties them to an interface they don't need. Each test should call the member directly and carry only the usings it uses.

Today the test that sets up the Organization and Location rows loads the sales view through ((IRegisterToClientBridge)Client.MainViewModel.RegisterViewModel).LoadSalesView(). It then waits for a loaded SalesView. The only reason it imports Evvevo.POS.Core.LibraryHelper is that cast. I plan to call Client.MainViewModel.RegisterViewModel.LoadSalesView() directly and drop the using. This only compiles if LoadSalesView is reachable on the view model's own type, not only through the interface, as with an explicit implementation. I still need to confirm that before removing the cast. If nothing else in the file uses LibraryHelper, the using can go.

The same pattern shows up in the other Windows client test files, so I fix them together. The plugin export tests get the same cleanup for their IExportConfiguration and IEnumerable casts. The DispatchProxy tests drop their (object) double casts. Behaviour should not change. The existing waits and the checks on the screen and report stay as they are, and they are what show the sales view still loads the same way.